In the supplier account statement code, the local flag that marks a Payment-kind transaction is called `credit`, yet it puts the amount in the Debit column. The name reads backwards and invites mistakes. Rename it to say what it tests, with the statement output unchanged.

Right now the loop over supplier transactions sets a boolean `credit` to true when `t.Kind` is `SupplierTransactionKind.Payment`. It then uses that flag to pick the Payment entry type over Receipt, to put `t.Amount` in Debit, and to put zero in Credit. The comment above already says payments go in the Debit column, to match the subtraction in GetBalancesAsync. So a flag called `credit` that puts money in Debit is misleading, and the next person touching the bounced-cheque credit line just below could easily misread it. I'll name it `isPayment`, after the condition it holds, rather than flip its meaning to match some column. Flipping would mean inverting every ternary for no gain.

This is a pure rename inside one method. Nothing outside it sees the variable, so no callers or signatures change. Any existing statement test should still show a payment as a Payment entry with the amount as Debit and zero Credit, and a non-payment as a Receipt with the amount as Credit. It should also still show the bounced-cheque offset netting to zero.